Coin pickups and the close-collider handler in TriggerCameraChange look up the GUIManager component with GetComponent on every collision. It is repeated noise and wasted work on each trigger hit. The coin count and its on-screen text should still update exactly as they do now.

Right now GUIManagerInstance is held as a plain object, so the "Coin" branch calls GetComponent<GUIManager>() twice, once to increment Coin and once to build the CoinText string. The "CloseCollider" branch calls it once more. The count and text are correct, but each trigger contact pays for a component lookup that never changes at runtime. I want GUIManagerInstance to be the GUIManager itself, so these branches read and write Coin on it directly.

That means the field's declared type has to become GUIManager. Its assignment, probably in Start or Awake, needs to fetch the component once. Any other place in the class that still calls GetComponent<GUIManager>() on it needs a look. I'm leaving the FindGameObjectWithTag("CoinText") lookups alone for now. A test should check that touching a Coin raises Coin by one, sets the CoinText text to the new value and deactivates the coin.